The weapon store item code spells out generic type arguments on calls where the compiler can infer them, as in Data.GetBool<WeaponID>(_id) and Data.Key<WeaponID, string>(_id, "equipped"). This clutter makes the ownership and equipped logic harder to read. It should be tidied with no change in behaviour.

In OnEnable, ownership comes from Data.GetBool<WeaponID>(_id) or a price of 0. The equipped flag is read through Data.Key<WeaponID, string>(_id, "equipped"), and Equip writes through the same call. Each type argument repeats what the arguments already say: _id fixes WeaponID and the literal fixes string. I plan to drop the explicit type arguments and let inference choose the same overloads. I'm keeping the calls as generic calls rather than adding non-generic wrappers, because that would change the Data API for no gain.

One risk is that Data has non-generic overloads of GetBool or Key, for example ones taking a string. Dropping the type arguments could then bind the call to a different method. I need to check the Data overloads before I commit. A test should confirm that the equipped key written by Equip still matches the key read in OnEnable, and that saved ownership and equipped flags still load the same way. This goes with similar cleanups in related store and wave code, such as a redundant string.Format and an unneeded cast.